On the purchases screen, a return (a line whose sign box, TextBox14, holds the negative sign) is only applied correctly to the quantity entered for the first warehouse. If the returned units are split across the second or third warehouse, those quantities are recorded as positive. Their total and tax amount come out positive too. So a return split over two warehouses raises the stock of one of them instead of lowering both. Every warehouse's share of a return should be recorded as negative, with matching negative total and tax. Then stock and amounts stay right wherever the units go.

The purchases screen builds one detail item per warehouse that has a quantity. For the first warehouse (ComboBox2, quantity in TextBox31), Cant is TextBox31 times TextBox14, so a return of 2 becomes -2. The total is the quantity times the sign times the cost in TextBox37. The blocks for the second warehouse (ComboBox3, TextBox32) and third warehouse (ComboBox4, TextBox33) are different. There Cant is just CDbl of the entered quantity. Total is quantity times TextBox37, and MontoImpto is quantity times TextBox39, all without the sign. A comment in the second block even says the quantity is written exactly as entered.

That is the cause. When a return is split, say 2 units in the first warehouse and 1 in the second, the first line is stored as -2 and the second as +1. The second warehouse's stock goes up by 1 and its total and tax amount are positive. The document then no longer nets out as a return. The sign factor only ever reached the first warehouse.

The fix is to apply TextBox14 the same way in all three blocks. Each Cant becomes the quantity times TextBox14. Each Total becomes quantity times TextBox14 times TextBox37, and each MontoImpto becomes quantity times TextBox14 times TextBox39. That mirrors what the first block already does for Cant and Total. I considered taking the sign out of the first block and applying it once afterwards to the whole detail list. But the per-block pattern already exists and each item is self-contained, so extending it is the smaller and clearer change. I also need to check that the first block's own MontoImpto carries the sign. That line doesn't show up near the first block's quantity and total, so it still needs a look. The first block's comment claims only that quantity is signed. I'll reword it so it no longer says "only this first-warehouse quantity".

As for edge cases, for an ordinary purchase TextBox14 should be positive, so multiplying changes nothing there. The new Cant expressions rely on implicit string-to-number conversion, like the first block already does, instead of CDbl. That behaves the same as long as the boxes hold numbers. A zero quantity in a warehouse still yields zero after multiplying. Precio, Costo, CostoBruto and PrecioBruto stay unsigned, because they are unit values.

A test should pin the split case down. It should buy 5 units into one warehouse, then enter a return of 3 with 1 of them sent to a second warehouse, and save. It should then check that the stored detail rows are +5 in warehouse 1, -1 in warehouse 2 and -2 in warehouse 1, with totals of matching sign. It should also check that stock falls in both warehouses. That check needs a known opening stock. The test setup probably now uses reference data with 10 units in SALA and 20 in BODEGA instead of loading stock itself. The expected figures in other stock tests, such as the movements test's BODEGA stock and the adjustments screen's differences, have to follow that opening stock.